Calling Play more than once on a video player stacks up handlers for the no-connection checker's WaitingForConnection and ConnectionLost events. Each checker event then raises the player-state change several times. However often Play runs, each checker event should produce exactly one state change.

At the top of Play, the code already detaches Camera.ArchiveEnded before StartCamera and reattaches it afterwards, so repeated calls keep one subscription. The NoConnectionChecker handlers get the opposite treatment. OnWaitingForConnection and OnConnectionLost are attached there with +=, and the method attaches them again further down. Each Play therefore adds handlers and never removes the old ones. I'll change that early spot to detach with -=, matching the ArchiveEnded pattern. The later attach then leaves one of each. Removing a delegate that was never attached does nothing in C#, so the first Play is unaffected.

The other player subscribes with lambdas, which cannot be unsubscribed. There I need named OnWaitingForConnection and OnConnectionLost methods, and I'll detach them right before attaching. Whether Stop or dispose also detaches these handlers still needs a look. A test should call Play twice, raise ConnectionLost once, and assert that exactly one NoConnection state change arrives.